On the hero select screen, after a player hovers a new hero palette, the palette button's new-cosmetic notification mark stays lit. Hovering a palette is recorded as viewing a weapon kit under the palette's name. The weapon kit mark clears correctly. Viewing a palette should clear its own mark so players are not told something is unseen after they have looked at it.

In the campaign UI code, the palette tooltip path adds the localized palette name to the tooltip. It then calls ProfileBhv.Instance.GetCurrentProfile().ViewWeaponKit(actorPalette.name). That looks like a copy-paste slip from the weapon kit branch. The palette never gets marked as viewed, and a bogus weapon-kit view entry is stored under a palette name. The fix is to call ViewHeroPalette instead. I'd rather do that than clear the mark directly in the UI, because the profile's viewed-state is what drives the heroPaletteBtnNotification indicator. That is probably also what keeps the state across sessions. I should still check whether any stray weapon-kit view records from this bug need cleaning up.

For the test, the altar harness flow already unlocks hero_a_kit and hero_a_palette. It then reaches HERO_SELECT and records which kit, art and palette are shown. I'll extend that final Seen entry to also read the active state of the weaponKitBtnNotification and heroPaletteBtnNotification children on the select transform. With each cosmetic shown once, both marks should be off, so the expected tail ends with "marks False, False". Checking both marks pins down the palette fix and guards against the kit mark regressing too.